The version-type enum cannot represent two subscription states: a subscription that is malformed, and one that is cancelled and decentralized. Code that reads or stores version types needs these distinct values. The existing numeric values must not change, because they are persisted and compared.

Right now `VersionType` defines EXPRESS = 1, PROFESSIONAL = 2, ENTERPRISE = 3, CORPORATE = 4, BLOCK = 25, PARTNER = 31, DEMO = 33 and LITE = 34. The summary says the values are not consecutive and that code stores or compares them as numbers. So I can't reorder or renumber anything. The new members need fresh values that no existing member uses. I'll append them after LITE as 35 and 36 instead of filling gaps such as 5 or 26. Unused gaps may still have meaning in stored data, and appending keeps the enum's ordering readable. The new names use mixed case, unlike the all-caps existing members. That is deliberate to match how they're referenced, though the reason for the style is unclear.

While I'm on enum references, callers that use the wrong member names need a look. The login page compares against `VersionType.Block`, which doesn't exist and should be `BLOCK`. A test should pin every member's integer value, old and new. It should also check that casting 35 and 36 back gives the new members.